In the image filter routine, the System.Drawing.Graphics object that draws the filter onto the bitmap is named `gpu`. That name suggests GPU hardware that the code does not use, which misleads readers. It should get a name that says what the object is, with no change in behaviour.

The method creates a System.Drawing.Graphics from origImage_bitmap. It draws that same bitmap back onto itself through imageAttributes, so the filtered pixels overwrite the originals in place. It then converts the result into a BitmapImage through a MemoryStream and disposes the Graphics afterwards. The local is called `gpu`, but GDI+ drawing here runs on the CPU. A reader could easily think some hardware acceleration is involved. Calling it `graphics` matches the type and the usual convention.

This is a pure rename. I only need to touch the declaration, the DrawImage call and the Dispose call. The variable is local, so nothing outside the method can refer to it. I briefly consider wrapping it in a using block while I'm here, but that would change where disposal happens relative to the stream work, so I'll keep this change to naming only. No new test is needed beyond checking that the build succeeds and that the filter output stays identical.